The stage-end screens have small readability problems: the personal-best check casts the traveled distance to float before rounding, and the achievement code uses a vague local named `temp`. Tidy these so the intent is clearer, without changing how personal bests or achievement counts behave.

`UpdatePersonalBest` reads `tVars.DistanceTraveled` twice, casts it to float each time, and rounds it with `Mathf.RoundToInt`. It then compares the result with the stored best for the current stage. Only a strictly greater value shows the `personalBest` object, stores the new value and calls `pVars.Save()`. `Mathf.RoundToInt` takes a float, and `DistanceTraveled` is probably already a float, so the casts are just noise. I need to confirm that type first. If it is a double, dropping the cast won't compile, and that would need a decision about the property rather than this call site. I could also round once into a local, but I'm keeping the edit minimal.

The achievement component has the same kind of issue. In both the initialization method and `UpdateToCacheData`, the matched `CurrentAchievement` is held in `temp`. I'm renaming it to `currentAchievement` and leaving the loop and the `collectionCount` copy unchanged. A test should pin down that a distance equal to the stored best leaves it and the indicator untouched, and that a larger distance updates, shows and saves it.